The command processors still live under the old product namespace, MELLAVO.CommandProcessors. Every validation and tooltip message is also fetched through a fully qualified MELLAVO.Properties.Resources reference. The project is being renamed to XMAT, so these evaluators need to sit in XMAT.CommandProcessors and read their messages from XMAT.Properties.Resources. This covers the byte-limited string evaluator as well as the telephone-number, IPv6, time and other evaluators. After the rename, the project should build under the new name with no leftover references to the old one. Validation rules and tooltip text must stay exactly as they are.

This file is a string evaluator whose limits are counted in encoded bytes rather than characters. It is declared in MELLAVO.CommandProcessors. Each ValidateResult it returns names its message through a fully qualified MELLAVO.Properties.Resources member. In SetAttribute, minBytes can return InvalidCharacterOrFormat, TooLargerThanMaximum or Process_AttributeCannnotEnsmallThanUI. maxBytes can return InvalidCharacterOrFormat, TooSmallerThanMinimum or Process_AttributeCannnotEnlargeThanUI. The upperCase and useLcdChar attributes return ReadOnly. Value validation uses TooShorterThanMinimum, TooLongerThanMaximum, InvalidCharacter and InvalidCharacterOrFormat. The tooltip reads ToolTipValidCharacters, ToolTipEffectiveDigits and ToolTipKanjiEnable.

The need is the product rename to XMAT. The generated resources class probably follows the project's root namespace, so it becomes XMAT.Properties.Resources. Every hard-coded MELLAVO qualifier would then point at a type that no longer exists. Because the references are fully qualified, nothing resolves them implicitly, and each one fails to compile until it is updated.

One shortcut would be to keep the old namespace declaration and add a using alias for the resources. I prefer to move the namespace itself to XMAT.CommandProcessors and rewrite each qualifier to XMAT.Properties.Resources. That matches what the other evaluators are getting, such as TelnEvaluator, IpV6AddressEvaluator and TimeEvaluator. The whole command-processor family then stays in one namespace, and internal base types like Evaluator and ValidateResult keep resolving without extra usings. I will keep the fully qualified style rather than shortening to Properties.Resources. Shortening would work inside XMAT.* through namespace lookup, but it would change the file's style for no gain.

Nothing semantic should move. The comparisons in SetAttribute stay as they are. minValue is still checked with greater-than against GetMaxBytes(DynamicLimitation) and with less-than against the UI value. maxValue is still checked with less-than against GetMinBytes(DynamicLimitation) and with greater-than against GetMaxBytes(Control). The encode/decode round trip, the validChars character-class regex and the optional regex check are untouched. The tooltip's format string "{0}{1} : {2} - {3}{4}" is unchanged too. The Japanese comments and the "読み取り専用" note stay as they are.

Other places still need a look. That includes every other file in CommandProcessors not yet converted, and any caller that names these types or the resources with a MELLAVO prefix. It also includes XAML or config entries, the default namespace and assembly name in the project file, and the resource designer file. The .resx resources are embedded under a namespace-derived manifest name. If the designer's ResourceManager base name and the project's root namespace disagree, the code would compile but fail at runtime to find the strings. Reflection or serialization that records type names as strings would also need checking.

A test should pin down behaviour that would show a broken resource lookup. Setting minBytes to a non-numeric string should return a result whose message equals XMAT.Properties.Resources.InvalidCharacterOrFormat and is not empty. A value that encodes to too few or too many bytes should yield the TooShorterThanMinimum or TooLongerThanMaximum text. Setting upperCase should give the ReadOnly text. The tooltip should contain the localized ToolTipEffectiveDigits label. Beyond that, a clean build and a search for the remaining MELLAVO token in code are the main checks.